The steel connection builder no longer compiles. When it adds connection plates, stiffener ribs and bolts, it passes a named argument that the part-adding method does not accept, so the whole add-in fails to build. Every plate, rib and bolt in a beam or column connection should be created as before: Revit name set to its description, and its comment carrying the description plus its mass in kilograms. The flag that controls this should have a name that says what it does for the part, and every caller should use that same name.

In this file the connection builder creates each part through `c.W.Add`. There are three spots: the end plate with its bolts, the rib stiffeners, and the tab plate with its bolts. At each one it passes `connection: true` and then a `SteelKmInfo` as the last positional argument. But `Add` declares its fourth parameter as `bool massInComment = true`, and no parameter is called `connection`. The C# compiler rejects these calls outright. This is not a runtime fault. Nothing from the steel module can be built until the names agree.

The flag has one effect inside `Add`. When it is true, `comments` becomes the description followed by ", " and the mass from `Kg`, formatted as two decimals with a comma and " кг". When it is false, the comment is just the description. The name `connection` says nothing about that. `massInComment` describes the mechanism but not why the part gets it. What the flag really marks is a fabricated product whose mass should go into the KM tally, which is why these calls also pass `SteelKmInfo`. So I'll rename the parameter in `Add` to `markProduct` and make every caller here use `markProduct: true`. The other way would be to rename the parameter to `connection` to suit these callers. I'd rather not, because that name would mislead whoever next reads `Add` and has to guess what a "connection" flag changes about the comment.

The value passed is `true`, which is also the default. So I could just drop the named argument. But the argument after it is positional, so dropping it would mean naming `km:` instead. Keeping `markProduct: true` makes the intent visible and keeps the `SteelKmInfo` in its slot. The named argument sits in its own position, fourth, so the following positional argument is still allowed. If the project's language version is older than 7.2, that non-trailing named form would not compile, so that needs a quick look.

Nothing else in these calls changes. The plate text from `c.PlateText`, the bolt description built from `BoltDiameterMm`, `bl` and `BoltClass`, the rib text with `c.Grade`, and the `SteelKmInfo.Plate` and `SteelKmInfo.Bolt` arguments all stay as they are. The plate info still uses `Math.Max` of width and height converted through `Mm.FromFt`. The `CreateWelds` branches and the hole-grid logic are untouched.

Other callers of `Add` are the main risk. The column base builder with its anchors, the brace gusset builder, and the weld code may pass `massInComment:` or `connection:` too. Every one of them has to move to `markProduct`, or the build breaks somewhere else. Welds in particular might deliberately pass false to keep mass out of the comment. I need to keep that value, not just swap the name. A project-wide search for both old names before building should settle it.

For verification, the first thing to pin down is that the solution compiles. Beyond that, a test that builds a beam-to-column and a beam-to-beam connection should check three things: each plate, rib and bolt DirectShape's comment ends with ", " and the mass in the "0,00 кг" form; its name equals the description; and it carries the expected KM info. A part that passes `markProduct: false`, if any caller does, should get the bare description as its comment.